The export handlers in the Reports code each work out how many decimals a cell's displayed text has. They store the comma position in a local variable called `idex`, a name that reads like a typo and says nothing about what it holds. The same block appears in nine handlers, and one of them has explanatory comments that also use the name. I want the variable renamed to something that clearly means "position of the comma", consistently everywhere. Export behaviour must stay exactly the same. This is purely for readability and to make later maintenance of these handlers less error-prone.

Each of these handlers does the same thing when text is present. It strips non-breaking spaces from `text.Text.Value` into `e.Value`. It takes `IndexOf(",")` on the original text and stores the result in `idex`. If that index is not -1, it sets `count` to the length of everything after the comma. It then replaces `text.TextFormat` with a new `StiNumberFormatService` that uses "." as the decimal separator, `count` as the number of decimals, and grouping by 3 with a space. The logic is fine for what I'm touching. The problem is only the name: `idex` looks like a misspelling of "index" and doesn't say what it indexes.

The first handler has the most comments, and they describe the value directly. One of them says that for "1 234,56", `idex` is 5 and `count` is 2. I'll rename the variable to `commaIndex`. That matches what `IndexOf(",")` returns and makes the comment read naturally. The comment has to change along with the code, or it will refer to a variable that no longer exists.

The same block is copied into nine handlers, so the obvious alternative is to pull the comma lookup and format assignment into one shared routine. I'm deliberately not doing that here. The goal is a rename with zero behavioural risk. Merging the handlers would mean checking that each one really is identical in its surroundings, and some sit next to different event wiring that I'd want to review separately. A mechanical rename in every copy keeps each handler's shape unchanged. It also makes a later consolidation easier, because all copies will match textually.

On edge cases: nothing about the values changes. When there is no comma, `commaIndex` is -1, the guard skips the substring, and `count` stays 0. When the comma is the last character, `Substring(commaIndex + 1)` returns an empty string and `count` is 0. Since `IndexOf` finds the first comma, any further commas still count towards the decimals, exactly as the comment says. The guard `commaIndex != -1` compares the same way the old one did. The null and whitespace check on `text.Text` in front of it is untouched. Because the name is local to each handler, renaming it cannot collide with anything outside the method. I do need to make sure no handler already declares a `commaIndex`, and a compile will confirm that.

Nothing else should need to change. The variable is scoped inside each `if` block, so no other code refers to it. I will still search the project for any leftover `idex` in comments or copies I might miss, so the naming stays consistent.

For testing, the useful thing is to pin the current export behaviour so the rename provably doesn't shift it. A test that feeds "1 234,56" through one of these handlers should expect two decimals on the resulting `StiNumberFormatService` and "." as the decimal separator. A value without a comma should yield zero decimals. A value ending in a comma should also yield zero. Checking that `e.Value` has the non-breaking spaces removed covers the other side effect. If the handlers are hard to call directly, an export of a small report with these values and a comparison of the output before and after would serve the same purpose.